OnStart and OnStop decide whether to create and stop the BaxiCore worker by comparing the DelegateCommunication setting to a bare literal 1. Nothing says what 1 means, and the two places could drift apart. The check should say by name which delegation mode it means, bypass, without changing behaviour.

Today OnStart creates bcw only when Setting.DelegateCommunication equals 1, and OnStop calls bcw.StopListening under the same test. The comment beside it says only that value creates bcw. Any other value leaves it null. Both checks have to agree exactly, or OnStop would call into a null worker. A magic 1 in two places makes that easy to break and hides the meaning. A DoDelegation enum in NetsMessageConverter.Handlers probably already names this value bypass, though I should confirm that its bypass member really equals 1.

I'll import that namespace and compare against (int)DoDelegation.bypass in both places, casting because the setting is an int. That is better than adding a new local constant, which would only duplicate the enum. I'll update the comment to mention bypass. Behaviour should not change. A test should check that with the setting at the bypass value the worker is created and stopped, and that with other values OnStop does not touch bcw.